The end-of-chapter scoring method names its locals confusingly. The winning SignedInGamer is called disclosedWinner, and the gamertag string is called Manifest, which reads like a type or a field rather than a local. A sibling screen with the same logic uses different, equally awkward names. I want the names to say plainly what they hold, and I want them consistent across screens, so the duplicated logic is easy to compare and maintain. Behaviour must not change.

Right now this method returns early if the state is already OverAndOut. Otherwise it increments Gamer1Score or Gamer2Score and sets LevelWinner, then looks up the winner in Gamer.SignedInGamers through ActiveControllers. That entry can be null when no profile is signed in. The method takes the Gamertag only when the entry is non-null, so a null winner leaves the string empty and the popup reads "Level winner: " with nothing after it. The names disclosedWinner and Manifest hide all of this. I'll rename them to winner and winnerGamertag. The other screen carrying the same procedure uses winnerGamerTag for the SignedInGamer and winnerGamerTagString for the string, and I'm giving both screens the identical pair. I'm choosing that pair over the other screen's current names because winnerGamerTag for an object that isn't a tag is misleading too.

This is a pure local rename. The null check, the score increments, the state change and the popup text all stay as they are. I also want to keep the local spelled winnerGamertag so it matches the property name Gamertag. Alongside this, I'm tidying vague names elsewhere: index becomes signedInGamer or ball in the foreach loops, moveScale becomes avatarScale, and GamerOne* locals in the alter-ego collision code become alterEgo*. A test should still confirm three things: a null signed-in gamer gives an empty name in the popup, a second hit in the same update doesn't score twice, and the correct score increments for each winner.